Several test classes each define their own private helpers for checking whether a UI object is active in the hierarchy and for reading a UI Text's string by path. The feature tests and title tests repeat the same one-liners, and the play tests rely on a text lookup and on the piece formatter that `show` uses, which is private to the command layer. The copies can drift apart and new test files would have to copy them again. These lookups should be shared once, from a place every test can reach, so assertions read the same way everywhere.

Right now the feature test class has its own static `Active(path)` that calls `Commands.Find(path).activeInHierarchy`. The title test class has the same `Active` plus a `Text(path)` that reads the `Text` component's `text`. The play tests also call `Text(...)` and `Piece(...)` unqualified, and `Commands.Piece`, which turns a `NumberController` into the "P3" / "E2+1" / "." form, is private. So the same small lookups live in more than one place, and any change to how paths are resolved has to be made in each copy.

The natural home for the UI helpers is the `App` harness class. It already exposes `Find<T>()` as a public static helper, and every test already talks to it. I'll add static `Active(string)` and `Text(string)` there. They should behave exactly like the private copies, both resolving the path through `Commands.Find`. In `Text` I'll spell out `UnityEngine.UI.Text`, because the harness file may not import the UI namespace, and a bare `Text` next to a method named `Text` reads oddly. `Piece` fits better on `Commands`, since it is the formatter `show` uses. Making it public, with a short doc comment describing its output, keeps one definition instead of a second copy in the tests.

I could have used a shared base class for the tests. But the tests already call `App.Find<T>()` statically, so `App.Active` and `App.Text` match that style and need no change to inheritance. Another option was `using static`. That would hide which class the helper comes from, and in the title tests `Text` could clash with the UI type name.

In this file the change is mechanical. I drop the private `Active` and qualify each call as `App.Active`: the finish panel buttons after share, the refresh panel opening and closing, the pause and item panels during back handling, and the portal badge toggling with the unclaimed count. The one place that still reads the refresh panel's message through `Commands.Find(...).GetComponent<Text>().text` can stay as it is for now. The title tests get the same treatment for `Active` and `Text` and keep their local `Picture` helper. The play tests switch to `App.Text` and `Commands.Piece`. There is probably a local `Text` helper in the play tests too that should go, which I still need to check.

No new tests are needed. The existing assertions are the check, and they must compile and pass unchanged in meaning. Only the call target moves, so every expected string and boolean stays the same. One edge case: `Commands.Find` on a path that isn't there behaves the same as before, because both new helpers go straight through it.